In the non-executable update code, the branch that registers a DLL synchronously holds its regsvr32 process in a variable called `compass`. The name says nothing about the process, so readers are confused. The variable should be renamed to match what it runs, with no change in behaviour.

At present this branch builds a Process named `compass` and points it at regsvr32.exe with the DLL path as its argument. It turns on UseShellExecute, sets the "runas" verb, starts the process, waits for it to exit and then closes it. The comment above says registration finishes before the method returns, which fits the WaitForExit call. The name `compass` has no clear tie to any of this. Someone reading the code has to check FileName before they know which process is involved. Naming the variable `regsvr32` makes the purpose plain.

This is a pure rename inside one local scope. The process settings and their order stay as they are, and so do the wait, the close and the catch block. I will also look at the other branch of this if/else for a similar variable that may deserve the same naming, though I'm leaving it alone here. A related rename elsewhere changes `certPassword` to `certFile`, because that variable holds the file name "online.pfx". No test is needed beyond checking that the project builds and that the registration path still behaves the same.